Tidy up the match update loop and the cinematic delay setup so they read clearly. The delta-time accumulation is spread across needless temporaries, and the cinematic delay multiplier is named as if it were a match speed when it is actually a scale applied to the delay. Behaviour must not change.

In the update path, when the match is not paused, the code copies Time.deltaTime into dt, copies remainingMatchTickTime into rt, and then adds dt to rt. That is three statements for one sum. I fold them into a single initialisation of rt as remainingMatchTickTime plus Time.deltaTime. The tick loop that follows still reads rt and timePerMatchTick (1f / currentMatchSpeed) exactly as before, so the number of ticks and the leftover time stay the same.

In the cinematic delay setup, the local called newSpeed is 1.0 for MatchSpeed.Normal and 0.5 otherwise, and it is only ever multiplied into delay to get cinematicDelayRemaining. Calling it a speed is misleading, because it never changes currentMatchSpeed. Naming it delayScale says what it does. Both edits are local and change no behaviour. If tests exist, they should still confirm that cinematicDelayRemaining equals the full delay at Normal speed and half of it otherwise.